None of the shop and billing requests do anything with the server's answer. Buying items with cash, pets, backgrounds, landmarks or decorations, restoring the default background, redeeming a coupon, and buying through the store all send their request and then stop. The balance, hearts, owned pets and background do not update, and no completion or result popup appears. A store purchase never opens at all. Each of these actions should finish the way the player expects: the local state matches the server, the shop or event package shows the right result, and a paid purchase goes through the store and is credited.

Every coroutine in the shop and billing region of ServerDataManager calls post with a null handler and carries the comment "reply handled by the Shop and billing issue". Those replies are that missing work. The request reaches the server, which probably charges or grants correctly, but the client keeps its old cash and hearts, its old pets and background, and its old landmark and deco counts. The shop is never told to show anything. setPayloadPurchase is the worst case: it fetches a payload and never starts the store purchase, so the billing flow ends before it begins.

I'll follow the pattern the other regions presumably use. Each coroutine captures the reply through the callback and returns early when it is null, leaving error display to post. Otherwise it applies the reply, with applyBalance where the balance changes, which already exists. The four cash purchases differ only in request name, so one shared coroutine serves them. buyHeartItem also has to take heart_max, heart_count and the day ticket fields. HA_ITEM3 changes heart slots, so the shop refreshes its slot display for it. Three pieces are needed more than once, and each gets a small private helper: looking up Container_Shop and its PopUpShopController, applying the heart and ticket fields, and applying the pet and background fields. Whenever the day ticket value changes, its real-time clock resets to zero so a new ticket starts counting fresh. PuzzleHeartTimer may not exist in the map scene, so it is null-checked.

Several replies need their own follow-up. A landmark purchase resets the assign mode and bumps the landmark count for an "LM" product id or the deco count otherwise. It then offers the deploy popup with the server's lm_key. Buying or using a pet or background applies the owned and equipped set, then shows popup 21 for use or the buy-complete popup. For restoring the background, I need the id of the background being removed so the planet can redraw. I look it up in GameInfo/PetBGInfo before the request, because afterwards getMyBG already returns the default. The coupon reply carries result_id, which is 61, 62 or 63. The shop hides its modal indicator, shows that popup and refreshes the reward display.

For the store flow, the shop or the Poup_PackageEvent popup, whichever is open, must be blocked while the store dialog runs, and both expose showShopModal and closeShopModal. I'll schedule closeShopModal with Invoke after a 30-second constant, not keep a timer on ServerDataManager, because the popup owns its modal and dies with it. If the payload request fails, the IAB-open flag has to be cleared or no later purchase could start. When processPurchase returns, it clears that flag and cancels the pending timeout whether or not a reply came. Otherwise a late timeout could close a modal the result popup needs. The item is consumed at the store only when response_code is 0. Then popup_id and the code go to whichever of the two popups is present.

Other files change with this one. PopUpShopController and PopupEventPackage need every method I call, and GPaymnetManager has to route the store's answer back into processPurchase. Those all still need a look on my side.

Tests should run against a fake server with a member on the map scene, open the shop and confirm purchases. They should check that cash and hearts follow the reply, and that the right popup id and text appear. They should also cover the landmark and deco counts, the restored background id, and each coupon result. For the store flow, they should check that the modal opens and that a completed purchase cancels the timeout.